Reports should be complete when they are created and never changed afterward. The retrim result is built as a copy and its rows are then overwritten. The retrim path should produce its operation name and explanatory rows in one step, with unchanged content and order.

At present, RetrimAsync's synchronous body takes the EngineReport from RunProcessAsync and copies it with a `with` expression that sets only Operation to "retrim". It then assigns a new Rows collection to the copy. That collection holds three "Operation" rows (Maintenance, File placement, Result scope) followed by result.Rows. This only works while Rows has a public setter. Reports are probably meant to be treated as immutable values, with Rows settable only at initialization. The ScheduleRunner code already builds reports with `report with { Rows = ... }`. Under that rule, the later assignment stops compiling, and it is the wrong pattern anyway.

The fix is to move the Rows initializer into the same `with` expression as Operation. I will not keep a setter just for this one caller. Nothing else should change. The three explanatory rows still come first, then the engine rows in their original order. The source result is left untouched, and the report callback still never receives the explanatory rows. I still need to check other callers for post-construction assignments to Rows. A test should pin down that the returned Operation is "retrim", and that the first three rows are the explanatory rows, in order, followed by the engine rows. It should also confirm that the callback saw only the engine rows.